Loading an RDL report fails when a matrix StaticRow, StaticColumn, Corner or Subtotal has an empty ReportItems collection. Such cells are legitimate, for example a blank matrix corner. They currently cause an index-out-of-range crash during deserialization. The reader should accept these empty cells and keep rejecting cells that contain more than one control.

The surrogate readers for matrix StaticRow/StaticColumn, Corner and Subtotal reject a collection with more than one item by throwing ReportDefinitionException. After that check they always call ResetLocation on ReportItems[0], and nothing guards the case where the collection is empty. When a cell has no report item, that index access throws an out-of-range exception instead of loading the report. Empty cells are a valid layout, so the right fix is to skip the location reset when there is nothing to reset. Adding another exception for the empty case would be wrong. A guard on ReportItems.Count > 0 before each call is the smallest change, and it leaves the existing multiple-control validation as it is.

The serializer that calls RdlSerializer.ResetGeometry has the same three spots with the same unguarded index, so it needs the same guard. Any other reader that indexes ReportItems[0] probably needs a look too. Tests should load a matrix with an empty corner, static row/column and subtotal without error. They should check that a single item still gets its location reset and that multiple items still raise the existing exception.